The inventory and work-order helpers (item master, item locations, bills of materials, mass adjustments, work orders) have no test coverage in the accounting test project. Only the GL side has concrete view models to test against, so nothing checks receipts, issues, average cost or postings. There is also a real bug: when a work order's quantity is recalculated from the parent's BOM, each line's issued quantity is overwritten with the needed quantity, as if stock had been issued when it had not. Tests are wanted for stock movements and work orders, and the recalculation must stop overwriting what was actually issued.

The test project's view model file holds small concrete classes, such as GLPeriodVM implementing IGLPeriod<int>, that stand in for the application's view models so the generic GL logic can run against the test database. The inventory helpers are generic too: BaseItemMasterLogic<int>, BaseWorkOrderHeaderLogic<int>, BaseInventoryMassAdjustmentLogic<int> and BaseInventoryImportLogic<int>. They probably work through the view model interfaces in the ItemMaster and WorkOrderHeader view model namespaces, so the tests cannot build them until there are concrete types for those interfaces.

I am following the existing pattern and not reaching for a mocking library. Each view model inherits its entity (ItemMaster, ItemLocation, ItemBOM, WorkOrderHeader, WorkOrderItem) and adds only the display and working fields the interface declares: item type and group plus on-hand and order quantities for items; issue quantity, lot and serial details and a selection flag for locations; child item number and a sequence counter for BOM lines; item number, location and a temporary GUID for work order headers and lines. The mass adjustment view model also inherits ItemMaster and adds the field name with old and new values. I still need to check each property name, type and nullability against its interface, because a mismatch will not compile. It is worth a second look whether any of these names clash with properties the entities already define.

The work-order tests should expose the defect. In the loop over wOItems, the code reads the child's BOM Quantity, or 0 when the line's item is not among the parent's BOM children, and sets both QuantityNeeded and QuantityIssued to quantity times that value. Issued quantity should only come from actual issues. So I will recompute only QuantityNeeded and leave QuantityIssued as it was, and update the comment to say so. Lines not found in the BOM still get a needed quantity of 0 but keep what was issued.

The tests should cover these cases. Two receipts at different costs should give a weighted average, keep the last cost, and post inventory debits against the offset credit for each receipt. An issue should remove stock at average cost. A work-order quantity change should move QuantityNeeded and leave QuantityIssued unchanged.